In the on and off click handlers, the guard that lets the action run when the user is logged in or password protection is off uses a non-short-circuit OR. Its comment even has to point this out. It reads like a mistake and slows down anyone reviewing the gate. The check should read as an ordinary logical OR, with exactly the same behaviour.

Both on_Click and off_Click open with the same condition: girisdurumu != "" | sifrelisistem != "Checked". On bool operands the single bar evaluates both sides and gives the logical OR. The two sides are plain string comparisons with no side effects. So switching to || changes nothing observable: the block runs when girisdurumu is non-empty, or when sifrelisistem is anything other than "Checked". The only gain is clarity. The comment on on_Click currently explains that the operator is non-short-circuit, as though that mattered. I'll drop that wording so it just states when the handler proceeds. off_Click has no comment to adjust, and the conditions nested inside both handlers stay as they are.

I'm keeping the logic inline rather than pulling it into a shared helper, to keep the edit small. A test should run all four combinations of empty or non-empty girisdurumu and "Checked" or other sifrelisistem through both handlers. It should confirm the guard admits every case except empty with "Checked", the same as before.